Bot statuses, and the matching user statuses, are read and changed by several threads at once: the wave and drink threads and timers run alongside the room refresh that builds the status string. Today two things go wrong. Two threads that set the same status close together can make one of them throw on a duplicate key. Checking for a status with a mixed-case name, such as "Sit", reports it missing, even though adding it with that name worked. Setting a status should just replace any current value, and the check should ignore case the same way adding and removing already do.

Each bot keeps its statuses in a plain Hashtable called Statuss, keyed by the lower-cased status type. Add and AddNoRefresh first call Remove or RemoveNoRefresh, then call Statuss.Add. The wave path checks ContainsKey("wave") and then calls Statuss.Add("wave", ""). ToString already copies the table before it loops, so the enumeration is covered. The writes are not. A plain Hashtable does not support concurrent writers. Between the Remove and the Add, another thread can store the same key, and then Hashtable.Add throws an ArgumentException. The ContainsKey-then-Add sequence for wave has the same gap.

I could put a lock around every remove and add pair. But the table is also swapped out in ToString when it is empty, and a lock held on that reference would cover a moving target. A simpler fix is to wrap the table with Hashtable.Synchronized, including where ToString replaces it, so each single operation is thread-safe. Then I write through the indexer instead of Add. The indexer overwrites, so a value another thread stored in the gap is replaced rather than causing a throw. Last writer wins, which is what "set this status" means anyway. The compound steps remain non-atomic, so two racing wave calls could still both refresh the room. That costs a redundant refresh, not an exception.

Contains looks up StatusType as given, while Add and Remove lower-case the key, so any caller passing a capitalised type gets false. I lower-case the lookup there as well. The user status class has the same table, the same Add pattern, the same wave code and the same Contains bug, so it gets the identical treatment. Callers elsewhere should probably be checked for anything that depends on the old case-sensitive Contains.

A test should check two things. First, Contains("Sit") is true after Add("sit", ...) and after Add("Sit", ...). Second, concurrent Add calls for one status type from several threads never throw, and the table ends up with exactly one entry for that key.